In the other-player info panel, the PvP rank section uses local names like `a` and `s` that say nothing about what they hold. That makes the score and progress-bar math hard to follow. They should get descriptive names, matching the clearer naming used in the sibling panels, with no change to behaviour.

Right now `NGUIOthersInfoPanel` calls `MyUtil.jisuan(pvp_score)` twice. It keeps the whole array as `a` and the second element as `s`. `s` goes into the "score/max" label. `a[0]` and `a[1]` bound the fraction for `honor_progress_1.relativeSize`. So `a` is really the lower and upper score bounds of the current tier, and `s` is the upper bound. The names hide that, which makes a divide-by-range bug easy to miss.

I'll rename them to `range` and `max`, in line with the `min`/`max`/`rank_id` names the info and statement panels use. I could also drop the second `jisuan` call and read `range[1]`, but I'm keeping this a pure rename so nothing can change in behaviour. That includes the existing `* 1f` float conversion and the case where `range[1] == range[0]`, both of which stay exactly as they are. Nothing outside this method refers to these locals. A check only needs to confirm that the label text and progress fraction are the same for a sample score as before.